In UWPlayerTerrainRules, the terrain damage helpers use meaningless local names such as num and num2. They do not follow the prefixed naming used everywhere else in the class (piSkill, mlLavaNow, mbLavaRunning). This makes the skill-check damage path and the lava roll loop harder to read and review. The locals should get descriptive, convention-following names with no change in behaviour.

The damage method takes a fresh UWSkillCheck.Check result and subtracts it from 2 into a local named num. It returns 0 when that is zero and otherwise rolls UWRandom.RollDice(2, num + 2). The value is really how far the check fell short, so I'll call it liShortfall. That matches the li prefix for local ints, parallel to the pi and ml prefixes already in use. In TickLava, num is the interval clamped to at least 1 by Math.Max, and num2 counts successful chance rolls. These become liInterval and liHits. The existing comments about the floor keeping the loop finite and the per-interval rolls then read naturally against the names.

This is a pure rename. Every arithmetic expression, cast, comparison and return stays exactly as it is, and none of these locals escape their methods, so nothing outside needs to change. I'm not restructuring anything or adding helpers, to keep the review trivial. Existing tests should pass unchanged. A regression test can still pin down that an interval of 8 starting at 100 and ticked 20 later rolls three times, and that a non-positive interval still terminates.